The tree's members, in particular DataObjectBase.HandleDWCoreExceptions, need to tell apart many kinds of database error: an object checked out by someone else, child objects that still exist, required or forbidden fields and references, wrong or non-unique object types, missing objects, and so on. The error-code enumeration next to DWCoreDatabaseException in AlnoLix.Tools has no values for these, so tree code cannot name or tell apart these errors. Existing code values must keep their meaning.

The error-code enumeration just before DWCoreDatabaseException currently ends at MissingAdministerSchedulesPermission = 87. Tree code is being moved onto its own AlnoLix.Tree types, with cleaned-up usings and no DWTreeBase cast on Root(). The exception handling in DataObjectBase.HandleDWCoreExceptions refers to a set of error kinds by name, and none of them exist in this enumeration. I am adding every kind the tree members tell apart, rather than folding them into a generic failure, because callers treat them differently. What "151" in the reference to AlnoLix.Tree means is unclear to me. I am keeping it in the comment only as a pointer.

I am appending the new members after 87 with explicit values from 88 to 113, in alphabetical order. That way no existing number shifts, which matters if these codes are persisted or passed across process boundaries. I am spelling the names exactly as the callers use them, including near-duplicates such as FieldIsNotAllowed and FieldNotAllowed, and the odd spelling UnkownMultipleUsers. Renaming them would break every reference. Undefined also gets a value in the new range, 111, rather than 0, so nothing is renumbered. A test should check that the older values, such as 86 and 87, are unchanged. It should also check that the new names resolve to their stated numbers, and that HandleDWCoreExceptions maps each incoming error to the intended member.